Closing and reopening the BMS serial port, especially from inside a data-received handler or when the old reader is slow to stop, can leave two reader threads running on the same port. Both then read bytes and raise events, so frames get split or handled twice. After any reopen, exactly one reader should be active.

Today the reader loop runs while `!_stopReader && IsOpen`. `StopReader` sets `_stopReader = true`, clears `_reader`, and joins the old thread for up to 1000 ms. It skips the join when called on the reader thread itself, because the handler runs there. `StartReader` then sets `_stopReader = false` right away and starts a new thread. If the old thread has not yet seen the flag, because the join was skipped or timed out, it reads `false` again and keeps looping next to the new one. A single shared boolean cannot tell one generation of reader from the next.

My plan is to drop the flag and make `_reader` volatile. Each loop keeps going only while `_reader == Thread.CurrentThread`. Replacing the field or setting it to null then retires exactly the old thread, whether or not it was joined. `StartReader` must assign the new thread to the field before calling `Start`, so the new loop sees itself as current on its first check. The `IsOpen` condition stays. A test should close and reopen the port from within a `DataReceived` handler, then confirm each incoming frame raises one event and only one reader thread is left running.